In the letter-catching game config, the setup code keeps its randomly chosen subset of letter indices in a variable called `xx`. The name says nothing about what it holds, which makes the initialization hard to follow. The random-pick helper also goes through a throwaway local before returning. Please make this code more readable without changing how the game behaves.

Right now the setup shuffles the indices 0–25 by ordering on `Guid.NewGuid()`. It then drops 16 entries starting at index 10, so 10 remain, and sorts them. The result lands in `xx`. That list is read in two places: the loop that fills `_LivedList` when `i == xx[comparneed]` and `comparneed < 1`, and the call `UpdateCurrentNeedTouchGraph(xx[UnityEngine.Random.Range(0, 1)])`. The values are indices into the 26-letter alphabet, so I'm renaming the variable to `letters` and updating both reads. It's a local, so nothing outside the method refers to it.

In the helper that picks from `_DeadList`, the index is drawn and stored in `k`, then returned right away. I'll return the expression directly and keep the `Count > 0` guard and the `-1` fallback as they are.

I'm not touching any logic. `comparneed < 1` and `Random.Range(0, 1)` look odd: the int overload excludes its upper bound, so it always yields 0. That's out of scope for a rename. A test only needs to confirm that `_LivedList` and the first target letter come out the same as before, and that the helper still returns -1 on an empty `_DeadList`.